The tambour image mode enum has grown a pile of overlapping values (Off, BeforeOpen, AfterClose, Return, ColorOnly and several issue-specific ones) that duplicate the core before/after/default meanings. Callers pick different names for the same idea, which makes saved image labels and flag checks inconsistent. These extra values should go away, and every issue, return and bin-imaging path should use the small core set of modes.

On the issue-cancel path, this class calls mPostCommitAction with IssuePreNoToolImageMove and then mPostCommitAction2 with IssuePostNoToolImageMove, both stamped with mIssueCancelTimeStamp, when a second action exists. With only one action, it passes IssueDoorAssumedSecured. On the normal commit path it passes IssueDoorAssumedSecured with the updater log time, or DateTime.UtcNow if there is none. Those names only exist to tag images, and they are going away. The bin fetch operation will treat BeforeSingle and AfterSingle as its before and after images. So the pre/post pair maps onto BeforeSingle/AfterSingle, and the single-image cases map onto Default. I am not adding new members, because the whole point is to shrink the set.

Along with this, the return path switches from Return to Default, the bin imaging flag checks move from BeforeOpen/AfterClose to BeforeSingle/AfterSingle, the default parameter moves from ColorOnly to Default, and change logging moves from Off to Disabled. I still need to check how the receiver of mPostCommitAction reacts to Default, since HasFlag checks on a possibly zero value behave differently. A test should pin down three things. The cancel path with two actions calls BeforeSingle, then AfterSingle, with the cancel timestamp. The cancel path with one action calls Default. The commit path calls Default with the log time, or UtcNow when there is none.